The lite's computed glass-cut key is written out whenever a lite is serialized to JSON, even though it can be derived from the lite's elevation, panel, row and door-leaf index. This stored key adds noise to saved metadata and can drift out of sync with those fields. The key should stay available in code but stop being serialized.

The lite class exposes `Key`, an expression-bodied property built from `ElevationId`, the first of `PanelNumbers`, `RowIndex` and, when it has a value, `DoorLeafLiteIndex` after a dot. It has a getter and no `[JsonIgnore]`, so the serializer probably emits it alongside the real data. Other runtime-only members near `LocationLabel`, such as `PerLiteAccessories`, already carry `[JsonIgnore]`. On deserialization a getter-only property would likely be skipped, so the value is dead weight in the output. It also invites readers of the JSON to treat it as authoritative when it is only derived.

I will mark `Key` with `[JsonIgnore]`. I will also move it, with its doc comment, up beside the other ignored properties after `LocationLabel`, so the serialized and non-serialized members read as groups. The format string itself stays exactly the same, so matching against `GlassCut.Key` is unaffected. I still need to check whether any consumer reads a stored `Key` from existing JSON. A test should serialize a lite and assert there is no `Key` field. It should also assert that `Key` still yields strings like "E:1:2" and "E:1:2.0" for door leaf lites.